The shared UI renderer's helpers now go by a single, consistent set of names. Several dark-fill colour helpers have become one, and the dimming, scroll-indicator, checkmark and string-shortening helpers have been renamed. The award list screen and the confirmation dialog above it in this file still call the old names, so the game no longer builds. Switch these call sites to the renderer's current helpers so the project compiles again. The award rows, progress bars, badges, scroll indicator and dimmed backdrop should look and behave as they do today.

This file draws a confirmation dialog and the award list. The dialog starts by dimming the viewport at 130 through `ui.DimBackground`. Each award row fills a rounded icon placeholder with `UiRenderer.Shade(140)`. A visible award gets a small accent badge with a checkmark from `DrawCheckmark`. If the award's group text is longer than 26 characters, `UiRenderer.Truncate` cuts it to 26 and an ellipsis is added. The progress bar's track is filled with `UiRenderer.Shade(200)`. After the clip is popped, the list calls `DrawScrollbar` with the content height, `scrollOffset4` and the elapsed time. All of these names belong to the old renderer vocabulary.

The renderer is being tidied. In the other screens changing alongside this one, `Dark` and `FieldColor` both become `Ink`. `DimBackground` becomes `DimScreen`, `DrawScrollbar` becomes `DrawScrollHint` and `Checkbox` becomes `Toggle`. On the other class, `Border`, `Highlight` and `FillGradient` become `Steel`, `Gold` and `RoundGradient`. Once the old names are gone, this file stops compiling, so every old call here has to move to the new name.

The mapping is mechanical. `DimBackground` becomes `DimScreen`, `DrawScrollbar` becomes `DrawScrollHint`, and `DrawCheckmark` becomes `DrawCheck`. Both `Shade` calls become `Ink` with the same alpha. `Truncate` becomes `SafePrefix`, still with 26 as the limit, and the ellipsis is still added by the caller. The arguments stay exactly as they are at every call. I could keep thin wrappers under the old names so nothing breaks, but the other screens are moving straight to the new names. Wrappers would leave two vocabularies side by side, so I update the calls directly. `FillRoundedRect`, `DrawText`, `Button`, `PopClip` and `Accent` keep their names and are left alone.

A rename can still change what is drawn, so a few things need a look. `Shade`, `Dark` and `FieldColor` may not have produced the same base RGB. If `Ink` uses a different base colour, the icon placeholder and the progress track will change slightly. I should compare `Ink` with the old `Shade`. `SafePrefix` also deserves a check. Its name suggests it may avoid cutting a string in the middle of a character, which matters for Korean group names. It must still return at most 26 characters and handle strings that are exactly 26 long the same way. Since the caller only uses it when the length is over 26, the boundary behaviour stays as it is. The progress fill is unaffected: it still clamps width/height to 0..1 and gives an empty bar when height is 0 or less.

The main test is that the project builds with no references to the removed names anywhere, including in files I have not opened yet. A quick render check of the award list should then pin down a few things. A long group name still ends in an ellipsis. The visible-award badge still shows its check. The scroll indicator still appears when the content overflows. The dimmed backdrop behind the dialog keeps the same opacity.